The box cell's countdown drops whole days. When a box has more than 24 hours left, for example 30 hours, the hour field shows only the leftover part after the days ("06:…"), so players see far too little time left. Show the full remaining hours instead.

In BoxCell the remaining time comes from m_CellData.EndTime minus PlayerMgr's GameTime and is built as H:M:S. The hour part reads nDurationTimeSpan.Hours. That is only the hours component, from 0 to 23, after whole days are taken out, so any duration of a day or more wraps. I'll use TotalHours cast to int, which keeps the days folded into the hour count. Adding a separate day field would change the display format, and this countdown is meant to stay as hours. Minutes and Seconds are still correct as components. The two-digit padding still applies below 10, and larger counts such as 30 or 100 simply print more digits.

One edge case: TotalHours is a double, and the test of less than 10 runs on the unrounded value. For a negative span, after EndTime has passed, the output looks odd. That was already true of the old code, and this change doesn't address it. A test should pin down 1 day 6 hours rendering as "30:…", 9.5 hours giving "09", and exactly 10 hours giving "10".